Two data helpers build broken SQL. In one, the ID list is appended in the else branch with no column or IN clause, so the scalar query fails. DeleteByEntity emits "delete * from" and keeps stale fields in _apiresult from earlier calls. Both should produce valid SQL and fresh results.

In the else branch before ExecuteSQLScalar, the code appends " " + sIDList + " " to sSQL. That leaves a bare list of IDs with no column and no IN, so the statement cannot run. The fix is to name the column, entity.key, and wrap the list as "in (...)". I pass entity.key through UsKExtenV5.Ext5_SQLBadChar so it gets the same character filtering as other values here. I should still check that the earlier part of sSQL in this branch ends where a condition can follow, probably after "where" or "and".

In DeleteByEntity, the default statement is "delete * from". Most engines reject that, so it becomes "delete from". The IsDelete branch already builds the same string, and I leave it as it is. Only result is reset today, so a message or data from an earlier call can leak into this one. Creating a new APIResult gives each call a clean result. Tests should check that the scalar query runs with an ID list, that delete works whatever IsDelete is, and that a second call returns no leftover fields.